When uninstalling, DeleteFiles turns off WOW64 file system redirection and then deletes the DLLs. If one of those files is locked and File.Delete throws, redirection is never turned back on. The exception should still reach the caller, but redirection must be restored in every case so that later file operations on the thread behave normally.

Today DeleteFiles disables redirection (the OldValue it later hands back comes from that step). It then checks for the 64-bit DLL and deletes it, and does the same for the 32-bit one in the system32 folder. Wow64RevertWow64FsRedirection(OldValue) is only reached when nothing before it throws. A locked file makes File.Delete throw, and the thread is left with redirection off. The doc comment even describes this as the current behaviour.

I'll put both existence checks and deletes inside a try block and move the revert into a finally. I could catch the exception and swallow it, but that would hide a failed uninstall from the caller, and the summary only promises that redirection is restored. Edge cases: if the first delete throws, the second file is not attempted, which matches the current behaviour. The log callback can also throw, and the finally covers that too. The doc comment needs updating. A test should make a delete fail and check that the revert still runs and the exception still propagates.